The code that builds the per-step arrays for the sequence view uses local names that have nothing to do with what the arrays hold. Wave numbers and wave file names for the U, V and W phases sit in arrays named after CRC values. The frequency ramp sits in one named like a DC current ramp, and the output on/off flag sits in one called `acu`. Anyone reading or changing this routine is easily misled about which column feeds which view setter. The arrays should be named for their contents, and the behaviour should stay exactly as it is.

The routine sets up a group of 600-element string arrays, walks the step data, fills one slot per step, and then hands each array to a matching `_waveFrm` setter before calling `UpdateSeqView`. Most arrays are named sensibly, such as `usteptime`, `ufreqstep` and `acudcramp`. Several are not. `UFilecrc` gets `WaveTypeNumber` and goes to `StepWaveNoU`. `UCrcWave` gets `UphaseFileName` and goes to `StepWaveNameU`. `WaveCrc`, `VFilecrc`, `UCrcMag` and `WFilecrc` do the same for the V and W phases. `adcramp` holds `FrequencyRamp` and goes to `StepFreqRamp`. `acu` holds `Output` and goes to `StepOutOnOff`. None of these names describes its contents, so the only reliable way to know what an array carries is to trace it from assignment to setter.

I want each local to say what it holds, matching the setter it feeds. That gives `uwaveno` and `uwavename` for the U phase, `vwaveno`, `vwavename`, `wwaveno` and `wwavename` for the other phases, `freqramp` for the frequency ramp, and `outonoff` for the output flag. The lowercase style follows the neighbouring `usteptime` and `ufreqstep`, so the block reads as one set. I considered restructuring the arrays into a per-step record or a dictionary keyed by column. That would be a bigger change touching how the `_waveFrm` setters take their data, and the goal here is readability with no change in behaviour. A pure rename keeps the risk close to zero.

The edge cases are all about keeping the current behaviour exactly. The V and W wave numbers are still filled from the same `WaveTypeNumber` as U, which the existing comment already notes, and only inside the `!IsSinglePhase` branch. On a single-phase unit those arrays still stay null-filled and are never passed on. `outonoff` is still assigned outside the mode-specific block for every step, so the output flag goes out in all modes. `freqramp` stays beside `ufreqstep` in the same branch. Array sizes stay at 600 and the counter `c` is untouched.

Each renamed array has to change in three places: the declaration, the assignment in the loop, and the setter call. Missing one would either fail to compile or, worse, if an old name were reused, send the wrong column. Because all of the old names disappear, the compiler catches any leftover reference. The one real hazard is crossing V and W while renaming, so I will check each pair against `StepWaveNoV`/`StepWaveNameV` and `StepWaveNoW`/`StepWaveNameW`. Nothing outside this method should refer to these locals, since they are declared inside it.

Alongside this, the connection check in another file gets the same kind of cleanup. Its `out` variable `sT`, which receives the `IsIDN2` identification reply and is searched for "PCR" and "LE", becomes `sIdn`. The logic there stays the same: a reply missing either substring still sets `_isConnectError`.

For testing, the useful check is that the sequence view receives identical data before and after. Load a multi-phase sequence with different wave numbers and different U, V and W file names, a non-zero frequency ramp, and mixed output on/off steps. Then confirm each setter gets the same array contents as before. Repeat with a single-phase sequence to confirm that the V and W setters are still skipped and that the output column is still sent. On the connection side, one check with a matching IDN reply and one with a non-matching reply confirms the rename left that behaviour alone.